The hot point scripts and several nearby AR/VR UI classes carry misspelled or misleading identifiers. The hot point's data field is spelled "contex", SetActive takes a parameter called "bol", and other classes have "Waitting", "instantite", "Effet" and a List called "dataDic". These names make the code harder to read and search. I want the spellings and names corrected throughout. Runtime behaviour, and the scene object names the code looks up, must stay exactly as they are.

ARHotPoint reads everything from the inherited `contex` field. Init takes its name from it. The display method passes title and content to the image canvas. It plays the clip through SoundManager if one is set, and builds a sprite from the texture at full size with a centred pivot. `SetActive(bool bol)` toggles the GameObject, and when it is true it starts `InvokeRepeating("Animate", 0, 0.02f)`. VRHotPoint uses the same field, including `contex.part` to choose between the outer and inner CG panels. The field is probably declared on HotPointAbs, so I have to rename it there and in both subclasses together, or the project will not compile. I could add a correctly spelled property that forwards to the old field, but that keeps the typo alive. A straight rename is cleaner.

For SetActive, C# lets an override use different parameter names. Even so, I'll rename the abstract declaration too so the names stay consistent. I also need to check callers for named arguments. String literals that must match something else stay as they are: the "Animate" method name, and the "ReminderAndWaitting" child name passed to Find, which names a hierarchy object. If any renamed field is Unity-serialized, its inspector values could be lost, so that still needs a look. The checks are that everything compiles and that hot points behave as before: correct text, sound, image and the pulse starting on show.